The API-backed client services, including the egg grader production system mapping service, never receive their API client or entity event store. Their fields stay null, so the first call fails with a null reference. Each service should get both dependencies from the container when it is created.

`ApiEggGraderProductionSystemMappingService` declares `_apiClient` as readonly and `_entityEventStore`, but nothing ever assigns them. Every method, starting with `AddAsync`, dereferences `_apiClient`, so any real use throws. Many sibling services have the same problem, for example `ApiLocationService`, `ApiSeriesService`, `ApiPackSpecService` and `ApiEggGraderService`. I want to fix them all the same way.

A readonly field can only be set in a constructor, an initializer or an init accessor. A constructor taking `IApiClient` and `IEntityEventStore` is also what a container can resolve directly, so constructor injection fits better than settable properties. I keep the existing field declarations as they are, including the non-readonly `_entityEventStore` here. While in the file I also drop the unused `System.Net.Http.Json` using.

Registration of these services probably already supplies both interfaces, but that still needs a look. `ApiLocationTypeService` only needs the client, so its constructor should take just that.

A test should build the service with fake dependencies and confirm that `AddAsync` reaches the hub instead of throwing a null reference.